Code that holds a parameter only through its common base type cannot find out much about it. It cannot tell whether the parameter links to no cell, one cell or many cells. It cannot get the access path in a uniform way, and it cannot reach the source cells or rows behind a calculating row. Tuple items raise the same questions for a tuple source row. Today callers have to know the concrete parameter kind and cast to it. We want every parameter to answer these questions through the base type, with checked and unchecked variants, so that dependency tracking, visitors and value gathering can work with any parameter generically.

At present the parameter base class exposes little beyond its identity and a virtual AccessPath that returns null by default. Anything that needs to walk from a calculating row to the cells feeding it has to go through the concrete subclasses. The same holds for anything that needs to know the cardinality of the link or wants a visitor to dispatch on the parameter. That pushes casts and type checks into dependency analysis and value retrieval, and each new parameter kind means another branch somewhere.

I want the base class to carry the full contract as abstract members. There are two link-kind properties: ParameterLinkKind for a calculating row, and ItemLinkKind for when the parameter is an item of a tuple. There is ToAccessPath, an internal GetValueObject that takes a calculating row, and two internal Accept overloads for the plain and the generic visitor bases. There are also two parallel families of getters, one keyed by a calculating row and one keyed by a tuple source row. I am making them abstract rather than virtual with defaults, although AccessPath suggests the virtual-null style. A silent null or empty default would hide a parameter kind that was never taught how to answer. Abstract members force every subclass to decide. I also keep ToAccessPath separate from the existing AccessPath property, so that property's default behaviour stays untouched. The file needs System.Collections.Generic for the IEnumerable return types.

The semantics need to be pinned down in the comments and kept consistent across implementations. The single-cell and single-row forms throw if there is more than one result. In the linked implementation this comes naturally from SingleOrDefault, which gives null when there is none. The checked forms validate the calculating row first, through EnforceValidCalculatingRow in the linked case. The unchecked forms skip that check for hot paths. The unchecked row getter returns a BcfReadOnlyArrayList instead of a lazy sequence, so callers can index the rows and pass them straight to the unchecked value-array helpers. Parameters that are not tuple items throw from every item getter, and their ItemLinkKind is None. Tuple parameters will presumably do the reverse for the calculating-row getters, but that still needs a look when I write them.

Every concrete parameter has to implement the new members. For the linked parameter the link kind is ManyCells when it returns an array. Otherwise it is NoOrSingleCell when the access path has relation steps, and SingleCell for an in-table source. The typed parameter supplies GetValueObject, which returns an array or a single value depending on ReturnsArray, along with the visitor Accept methods and item-value helpers that throw for non-items. Any other subclass, and any visitor base that lacks a VisitParameter-style hook, will probably need adjusting too. The compiler will list them.

Tests should check the three link kinds for an in-table parameter, a parent-relation parameter and an array (child-relation) parameter. They should check that GetSourceCell throws when the link yields more than one cell and returns null when it yields none. They should check that the checked getters reject an invalid calculating row while the unchecked ones do not validate it. They should check that GetSourceRows matches the owning rows of GetSourceCells. Finally, every item getter on a non-tuple-item parameter should throw.